In level 25, the back buttons misbehave when the lab cube or shape rotator is at its first stop. buttonsCircle_4 should turn the selected lab cube a quarter back, and buttonsSquare_1 should do the same for the selected shape rotator. From stop 0 neither wraps round to stop 3 as it should. The same goes for the linked turn of rotator 2 while cubeIce is at its end. This breaks the puzzle, because it needs backward turns that wrap.

Today the back press works out its target hotspot as getHotspot(...) minus 1, modulo 4. In C#, the remainder keeps the sign of the dividend, so from hotspot 0 this gives -1 and not 3. That -1 goes straight into LevelBase.play as the target index, and the cube or rotator never reaches stop 3. The same expression is used in three places. One is the lab cube on buttonsCircle_4. Another is the shape rotator on buttonsSquare_1. The third is the linked rotator 2 that turns with rotator 1 while cubeIce is at its end. All three need the same fix.

I could write a small helper that fixes up negative remainders, or add 4 when the result is negative. Adding 3 before the modulo is simpler. It is the same as subtracting 1 mod 4, and it is never negative as long as the hotspot is 0 or more. For hotspots 1 to 3 the results match what the code gives today, so only the wrap from 0 changes. The forward buttons probably add 1 and already wrap correctly.

A test should start level 25 and zoom to the circle box. It then presses buttonsCircle_4 from the start and checks that labCubes_1 ends at hotspot 3. After that it zooms on the square side, presses buttonsSquare_4 and then buttonsSquare_1, and checks that likoviRotators_2 also ends at hotspot 3.